Several components in the mobile app store a value in a local variable only to assign it or return it on the very next line. In the progress-bar component this happens with the width calculation. These throwaway variables make the code noisier to read. The cleanup should change no behaviour.

In the progress loop, once DateTime.Now passes StartTime, the code computes WidthPercentage() into newWidth and then copies that into ProgressValue. Inside WidthPercentage, the result goes into widthPercentage and is then returned unchanged. Neither variable does any work. The same pattern shows up elsewhere: awaited client results are held in a local before being assigned or returned, including a local named studentDetail in the staff lookup. I'll assign and return the expressions directly. I'm not going to touch the zero-duration case the comment warns about. When EndTime equals StartTime the division still gives infinity or NaN, which is a separate fix.

Nothing else should change. The loop still sets BarFontColor, updates ProgressValue, calls StateHasChanged and breaks after EndTime, and the arithmetic stays the same. Existing tests on progress values should pass unchanged. A test that computes the percentage at a known time between StartTime and EndTime would confirm it.